Callers that only need a plain reply from GetResponse, without tools or streaming callbacks, still have to pass null for the functions and callback arguments every time. This is noisy and easy to get wrong. Those two arguments should be optional, and existing callers should keep working unchanged.

GetResponse takes the model and messages, then functions and callback as required parameters. After those come maxTokens, forceJsonResponse, stream, cancellationToken and agentId, which already have defaults. A caller that wants a simple completion has to write null, null before it can reach the defaulted arguments. I could add an overload that leaves out functions and callback. That would mean two entry points, and with the defaulted tail an overload is probably ambiguous for some call shapes. So I'll give functions and callback a default of null. They are already nullable types, so the method body must already cope with null, and no behaviour changes.

Positional calls still bind the same way. Named-argument calls elsewhere in the solution are worth compiling against. The change is both source and binary compatible, because default values do not alter the method signature, so separately built consumers do not need a rebuild. A test should call GetResponse with only model and messages. It should check that this goes through the same request path as passing null explicitly, and that any error still comes back in GptResponse.Error rather than being thrown.